Searching the shop only echoes the typed text and type back as raw text instead of listing the matching books. Also, after signing out, visiting Buy still adds items to the signed-out user's open order. Search should show matching books, and sign-out should end the user's session.

Right now `search` is declared to return a string. It runs `inter.search(l, x)` and fills `ViewData["Cart"]` and `ViewData["price"]`, but then throws the books away and returns `l + x`. I am making it an `ActionResult` that renders the "books" view with the result list. That view probably already lists books with `/Client/R_Book/` links, but I still need to check that its model type matches what `inter.search` returns. A search with no match should render the page with no book links, not fail. Tests should cover a search by Name, a search by Price, and a search that matches nothing.

The sign-out action sets `Session["Cart"] = 0` but never clears `Session["User"]`, so `Buy` still sees the old user and keeps adding to that user's order. I am resetting `Session["User"]` instead. I still need to confirm that `Buy` treats 0 as "no user". A test should record the `OrderDetail` count for the open order, sign out, request `Buy` again, and assert the count has not changed.